In Enemy_Simple, the two timers behind the crawl/jump cycle are called `counter` and `subCount`. Those names say nothing about which phase each one times. Anyone tuning the crawl delay or the jump duration has to trace the branches to find out which is which. I want the names to state their purpose so the alternation logic reads clearly. Behaviour must not change: the same durations, the same speed switches and the same animation blend ramps.

Right now the movement code branches on `jump`. In the crawl branch it decrements `counter` each frame, translates the enemy, and once `counter` reaches zero or below it ramps `blendCount` up by twice the delta time. When the ramp finishes, it sets `jump` true, sets speed to 3, resets `counter` to 3 and pins the blend at 1. The jump branch mirrors this with `subCount`: it starts at 1.5, ramps the blend back down, then sets `jump` false, speed to 1 and resets `subCount` to 1.5. The comments already describe a crawl phase and a jump phase. The field names just don't match them, and "sub" wrongly suggests `subCount` is subordinate to `counter`, when really they are independent timers for separate phases.

I'll rename `counter` to `crawlCountdown` and `subCount` to `jumpCountdown`. That covers the declarations with their initial values of 3f and 1.5f, each decrement, each `<= 0f` check, and each reset. I considered pulling the 3f and 1.5f literals into named constants, since each appears twice. I'm keeping this a pure rename so the behaviour is trivially unchanged. Both fields are private, so other code can't depend on them. A serialized field would matter, but these aren't marked for serialization, so no inspector data should be lost. To test it, check that the enemy still crawls for 3 seconds at speed 1, switches to speed 3 once the blend reaches 1, and returns to speed 1 after 1.5 seconds plus the ramp down.